Message IDs passed to RecibeMensaje are qualified through several unrelated classes, such as CBicho.TMensaje, CInstanciador.TMensaje, CGesBichos.TMensaje and CReceptorMensajes.TTipoMensaje. This is inconsistent and confusing. Every call site, including the contact messages in CMotor, should refer to one shared message enumeration.

In CMotor, the collision handling in the destruction check sends MSG_CONTACTO with OtrosBichosImpidenMoverme_MsgImpacto. It sends it to either pBicho or m_pBicho, and it names the ID as CBicho.TMensaje.MSG_CONTACTO. Other code names the same kind of ID through whatever class happens to expose it, such as CInstanciador, CGesBichos, CMensaje or CReceptorMensajes.TTipoMensaje. Some code even uses TMensaje.ID. As a result, readers can't tell whether these are one enumeration or several overlapping ones. The fix is to make TMensaje the single top-level type and refer to it directly everywhere. Adding more nested aliases would keep the scatter alive.

For this file, the only change needed is to drop the CBicho. qualifier on both MSG_CONTACTO calls. Which receiver gets the message, and what payload it carries, stay the same. Every other call site must be moved at the same time, or the build breaks. I still need to check that every member those call sites use exists in TMensaje with the same underlying values, because some sites cast to int. A build, plus a check that contact and door messages still reach their handlers, should pin this down.